The report context JSON builder has fallen out of step with the models it reads. A KDM key entry no longer has the member it uses for the key's value, and a changed-finding pair now calls its two sides From and To rather than Before and After. The builder needs to work with these models again, so reports still render with the same JSON field names as before.

ReportContextJson projects each KDM's keys as id plus value, reading x.KeyId and x.Value. For changed findings in a run comparison it reads p.After for number, check and asset, and p.Before and p.After for the two messages. The key record now exposes KeyId (other code has moved from keyId to KeyId) and KeyType, and the change pair exposes From and To. So both projections have to follow the models. I could rename the JSON fields to match, or add a new key field. But templates and other consumers probably read "value", "fromMessage" and "toMessage", so I keep every JSON name and only change where the data comes from.

For keys, I put x.KeyType into "value", since that is the member now available. This does change what "value" means, so any template that labels or formats that field as the key's value still needs a look. For changed findings, To takes the place of After for number, check, asset and toMessage, and From supplies fromMessage. A test should pin the keys array to id and value taken from KeyId and KeyType. It should also pin that a changed finding's number and asset come from the To side, with fromMessage and toMessage taken from the right sides.